The monthly sub-account balance report (補助残高月次) cannot fill in its total column, because assembling the per-row totals for it currently throws NotImplementedException. Rows that carry a total need a correct figure: under the occurrence calculation type it should be the sum over the columns that have money set, and otherwise it should be the last such column's balance.

Today AssembleMonthly just throws NotImplementedException, so any path that builds the monthly sub-account report fails at the totals stage. The signature hands me untyped parameters. value3 appears to be the number of the last column that has money set, so I convert it with Convert.ToInt32. The other untyped values and the past-month ranges aren't needed to compute the totals. Only rows whose Total is non-null get a total. For each of those rows I take the items with ColumnNumber at or below that limit.

For CalcType.Occur the total is the sum of those items' Money. For balance-style types it is the Money of the highest-numbered column among them, not a sum, since summing balances would double-count. I order by ColumnNumber rather than trusting list order. If no items qualify, the total is 0 under either branch.

A test should run HojoZanMonthly for account 131 over April–May under Occur, then check each sub-account row's monthly amounts and the total column.